The startup code that opens the Access database and decides whether a scheduled backup is due is hard to read. It uses opaque local names such as n1, n2 and dtYMDTime, and it keeps a throwaway local for the database entry. I want these clarified so the backup-interval check reads plainly. Behaviour must stay exactly the same, because a mistake here could skip or repeat backups.

Right now the open step builds an MSAccessEntry into a local msAccess, assigns it to AppObjects.AccessDB, and then calls Open on AppObjects.AccessDB. The local does nothing, so I can construct straight into AppObjects.AccessDB. In the backup check, n1 comes from parsing the "BackupDays" setting. dtYMDTime is today's date at midnight. n2 is today minus AppSettings.BackupLastDate, counted in Days. A backup runs when n2 >= n1. I'm renaming these to backupDays, today and daysSinceBackup so the condition reads like the comment next to it. I'm keeping the >= comparison, the midnight truncation and Int32.Parse exactly as they are. The comment's edge cases depend on them: a value of 0 backs up on every start, and a last date that is equal to or older than the interval triggers a backup.

Apart from the inlined local, this is a naming-only cleanup across the project. BackupLastDate's temporary "who" becomes lastDate. The import code's "a" becomes typeName. A misspelled caption cache field gets corrected. Each of these is private or local, so no caller has to change. No test needs new expectations. An existing or quick check should still pin down three things: a backup happens at exactly BackupDays days since the last one, no backup happens one day earlier, and BackupDays 0 always backs up.